Sending PPIP services to the regional receiver has two problems. When the receiver answers with an error, saving the error log can fail if its folder does not exist yet. Also, the <OK> or <KO> outcome is stored on each service but never appears on the grid rows. The user should see that outcome on every row in the batch, and the error log should always be saved.

At present, when the send fails, the exception message goes to logErrPath with File.WriteAllText, and the comment becomes a <KO> pointer to that file. Nothing creates the folder first, so a fresh installation probably throws right there. I will create the directory of logErrPath before writing; CreateDirectory does nothing if the folder is already there. After that, the loop over pippInRequest calls UpdateCommentoPPIP on each service, but the user only sees the result in the database. I want to set Dettaglio on each item to the same comment. That only helps if the items are the objects the grid shows. Today the request list is filled with fresh PPIPView instances copied from paziente and pipp, so setting Dettaglio on them would change nothing visible.

So I will add the existing list_pipp object to pippInRequest instead of building a copy. I still need to check that list_pipp really is the item bound to the row, and that its Paziente and Object match what the copy used to hold, because UpdateCommentoPPIP reads both. A test should send a batch, check that every row's Dettaglio carries <OK> or the <KO> log pointer, and check that the log file appears even when its folder was missing.